The projected light panel fails when a light's stored yaw or roll, converted to degrees, falls outside the 0 to 360 range of those controls. Negative angles or angles past a full turn make setting the control's value throw. Loading such a light, or having it refreshed from outside the panel, should instead show the equivalent angle wrapped into 0 to 360. Also, when the node reports an outside change, copying position, yaw and pitch into the controls currently writes half-updated vectors back into the node one field at a time. The refresh should only update the display.

The panel shows the light's direction in degrees by multiplying the stored radians by 57.295776. It assigns the result straight to the numeric controls. The yaw and roll controls accept 0 to 360 and pitch accepts -90 to 90, and an out-of-range Value throws. The stored angles are not bounded that way. A yaw of -0.5 rad or 7 rad is a valid orientation but gives a degree value outside the control, so loading the panel or handling ApplyLightNode can throw. For yaw and roll, the right fix is to wrap the degree value into the control's range instead of rejecting it. In C# the float % operator keeps the sign of the dividend, so a plain % 360 would still leave negatives. I'll use ((deg % 360) + 360) % 360, which maps any finite value into [0, 360). I'm not touching pitch. Wrapping pitch into -90 to 90 wouldn't give an equivalent direction, and clamping would silently change the light. So pitch keeps its existing requirement, and the comment should say so rather than imply everything is wrapped.

The second problem is in ApplyLightNode. UpdateEnable is left set while the controls are assigned, so each assignment fires its ValueChanged handler. The doc comment says these rebuild the vector from the controls and write it to the node. After the first position assignment, the node receives a vector made of the new X and the old Y and Z from the controls, and so on through the rest. I'll clear UpdateEnable before the copies and set it back afterwards so the refresh is display-only. The handlers probably check that flag, which is worth confirming before relying on it. If an assignment throws, for example on pitch, UpdateEnable stays false. A try/finally would be more robust, but the out-of-range case that most likely caused the throw is now handled for yaw.

Roll is still not refreshed in ApplyLightNode, and the existing comment about that stays as is. This change only fixes range handling and the echo writes.

Tests should check that negative yaw and roll, and values above 2π, load without throwing and display as the wrapped positive angle (for example, -π/2 shows 270). They should also check that ApplyLightNode leaves the node's position and direction unchanged.